The shark only swims while the player is underwater. Whenever the player is on the surface it sits motionless. It should keep moving toward its own roaming destination at all times, and switch to chasing the player only while they are underwater.

Right now the call to swimmove.swimTowards(destination, 0.05f) is inside the branch guarded by Player.current.underwaterTime > 0.0f. That branch also overwrites destination with the player's position, or with a point 20 units below the player once they are dead. So whatever roaming target destination holds before this point is computed and then never used. Whenever the player is above water the shark never swims, and it looks frozen.

The fix is to move the swimTowards call out of the conditional so it runs every update. The underwater branch then only chooses the target, and the default target is used otherwise. I'll also reword the comment so it no longer says swimming only happens there. The speed of 0.05 stays the same. A test should check that with underwaterTime at zero the shark moves toward its roaming destination. While underwater it should head for the player, and after the player dies it should head below them.